The teacher login tests check the correct admin password and a wrong password as two separate tests against the same "admin" account, so their relative order is not fixed. Cover both in one test that proves a correct login succeeds and a wrong one is then refused.

Today the `Login` helper builds a `Model.Teacher` for the given uid, with the hashed password, a local login IP and the current time. One test expects "admin"/"admin" to succeed with the name "管理员" and group 1. A second test expects a unique wrong password to fail with group 0 and a non-empty message. Both tests use the same real account, and a login attempt probably writes last-login data or other state. If the runner happens to run the refusal first, whatever it leaves behind could affect the success case. I would rather the sequence be explicit than rely on execution order.

I am merging them into one `[Fact]` that asserts success first and then refusal. The second call reuses the existing `name`, `message` and `group` locals as out arguments instead of declaring new ones. The combined test still pins down that a correct login returns name "管理员" and group 1, and that a later wrong password returns false, resets group to 0 and gives a non-empty message. I am also dropping the stray blank line at the top of the class.